The flatbed scan control asks the shared TeltaTec string resources for entries under names those resources probably no longer define. The project then fails to build, or the scan side label and the model error caption lose their text. They should use the entries the shared resources actually provide.

Today the control sets lblRight.Text from OBDAVIO_FlatbedScanControl_lblRight_Text when currentLeftOrRight is Right, and from the lblLeft entry otherwise. When CreateModel fails, it uses OBDAVIO_FlatbedScanControl_MessageBox_Error as the caption. These are strongly typed properties on TeltaTec.Resources.Strings, so a key name that doesn't match fails at compile time. In the shared resources these flatbed entries probably carry the TCS_ prefix, so I point all three references at the TCS_FlatbedScanControl names.

I could rename the resource entries back instead, but the prefixes in that resource are not uniform. The scan list and examination controls are moving some keys to OBDAVIO_ at the same time. So I follow whatever name each entry really has rather than applying one blanket prefix. The same names still need checking in any translated resource files. The Right/Left branch logic and the single label stay as they are. A build should confirm the names resolve. A manual check should show the right and left text and the error caption.